The detection parameter report category has fallen out of step with the shared types it depends on. The detection algorithm modes are now called Classic and Smart. Several detection and smart-detection parameter names have changed. Help topics now come from the common help topic enumeration. As a result, this category no longer builds.

Separately, several report variables open a shared help page instead of their own. Minimum area and maximum area reject share one page, as do the two height variables and the two width variables.

The category should build again and register the same variables for each algorithm. Each variable should link to its own help topic.

The private constructor of DetectionParameterReportCategory builds its variable list in three stages. It first adds the shared variables through the Builder, then the peak-group membership variable, and then one block for each algorithm. The mode comes from the method's DetectionAlgorithm, and a null method gives a null mode. The first block runs when the mode is null or equals DetectionAlgorithmMode.Chromeleon6. The second runs when it is null or equals DetectionAlgorithmMode.Cobra. Every variable passes a HelpTopicIds.Reference… value. The related files already use DetectionAlgorithmMode.Classic and Smart, and they draw help topics from HelpTopicId. They also use renamed parameter members such as PeakGroupStart and MinimumSignalNoiseRatio. This constructor is the part still written against the old names, so it has to follow.

The mode checks are the part I care about most. I am renaming the enum members, not changing the logic. A null mode must still register both blocks, so the neutral instance keeps holding the union of the classic and Cobra variables. A Classic method must get only the classic block, and a Smart method only the Cobra block. The other file's guard, which returns early only when an algorithm is known and is not Smart, follows the same pattern. I am keeping the variable ids such as MinimumAreaId and FrontRidersToMainId unchanged. The report value factory switches on strings like "minArea", "maxAreaRj" and "riderMin", so existing report templates keep resolving.

For help topics, I am moving each variable to its own HelpTopicId.RepVar_DetectionParameter_… value, and the category itself to RepVar_DetectionParameters. I could map the old shared pages one-to-one, so that both width variables point to a single width topic. That would carry the current imprecision forward. Minimum and maximum width are different settings, as are minimum area and maximum area reject, and each deserves its own page. The topic names follow the variable ids (minArea, maxAreaRj, riderMin, valval, and so on), which keeps the mapping easy to check. Where a ReportVariableDescription is built directly, the topic is still cast to int. That applies to the peak-group membership variable and the baseline-noise auto-range variable.

Two parameter-name references need care. The classic block says its variables read their types from m_Chromeleon6Types by parameter name, and that lookup must succeed for every name. Front riders to main is now DetectionParameterName.FrontRidersToMainPeak, so I have to confirm that the type table is keyed by that same member. Otherwise the lookup fails at construction time. On the Cobra side, the minimum baseline box width variable now reads SmartDetectionParameterName.MinimumBaselineBoxWidth, replacing MinimumNoiseBoxWidth. That matches what the right-click menu builder elsewhere now uses, and the Cobra type table probably needs the same check.

I considered keeping aliases on the enums, so that Chromeleon6 and Cobra would still compile. I decided against it. Two names for one value would let the old spelling creep back in, and the rest of the code has already moved. I also still need to check that Builder.AddVariable, AddChromeleon6Variable and AddCobraVariable take a HelpTopicId parameter rather than HelpTopicIds. The help topic enumeration must also define every RepVar value referenced here.

A test should build the category three ways: with no method, with a Classic method and with a Smart method. It should check the exact variable sets: the union for the first, and the shared variables plus the relevant algorithm block for the other two. Constructing the Classic instance also shows that every classic parameter name resolves in the type table, with FrontRidersToMainPeak as the main case. A second check should confirm that each variable's help topic matches its own RepVar entry. In particular, the pairs that used to share a page should now differ: minWidth and maxWidth, minArea and maxAreaRj, minHeight and maxHeightRj.